Parsing certain Word documents crashes with a NullReferenceException while checking tables inside an element for content controls. A table with no SdtCell should simply fail the check and let parsing continue. Today it aborts processing of the whole document.

In two places the code checks whether an element holds a table containing a content control. It takes the first matching descendant, then the first SdtCell with FirstOrDefault, then calls Descendants<SdtId>() on that result. When a table has no SdtCell, FirstOrDefault returns null, and calling Descendants on it throws. The check is meant to treat "not found" as false, and a table without cell-level content controls is perfectly normal, so the exception is wrong.

The smallest fix is a null-conditional call on Descendants<SdtId>() right after the SdtCell lookup in both places. The chain then yields null, the comparison with != null is false, and the branch is skipped. The earlier FirstOrDefault in the chain can probably also return null, and that still needs a look. A test should feed a document whose table has no SdtCell and check that parsing finishes without an exception and skips this branch.